Skill and attack cooldowns in Attack_Dajian1 are not consistent. The stored last-use time is cut down to a whole second, so the 1.5 s gate on skills 1 and 2 really allows a recast anywhere from about 0.5 to 1.5 s later, depending on where in the second the last use fell. The 0.2 s gap between attack presses and the combo timing have the same fault, and so does the skill3 cooldown stamp. Cooldowns should last exactly as long as their thresholds say, so that timing feels predictable. The same fix is needed across the other attack scripts.

Right now hittime, ht and wlasttime are ints, and every place that stamps them writes (int)Time.time. The gates compare these against the full float Time.time: hittime + 1.5f >= Time.time for skills 1 and 2, hittime + 0.2f >= Time.time for attack presses, and the combo logic uses ht. Truncation moves the stored moment back by up to a second. So a 1.5 s skill cooldown can end after only about 0.5 s. The 0.2 s attack gap can also behave oddly, since it is measured from the start of the current second and not from the press itself.

The cause is only the storage type, not the thresholds. Changing the thresholds to make up for it would still leave the real lockout depending on the fractional second. The clean fix is to make hittime, ht and wlasttime floats and store Time.time unchanged. hittime is public, so its serialized value and any other scripts that read it as an int probably need a look. Widening it to float should be harmless for readers that only compare it to Time.time. duntime here stays an int, because this file does not stamp it with the time in the parts I'm touching. I'll leave it alone rather than guess.

The comments that describe the truncated-window behaviour become false and must be replaced. What is still worth noting is that skills 1 and 2 share hittime with attack presses, so any one of them delays both skills by 1.5 s. The wlasttime comment still holds: it is set when the Round coroutine ends. I'm not changing that behaviour. Attack_Dajian2, Attack_Shuangdao, Attack_Shuangdao1 and Attack_Jiandun carry the same pattern and get the same treatment.

A test should pin down a few things. A skill cast at a non-integer time, such as 10.9, must be refused until strictly more than 1.5 s later and allowed right after that. An attack press must block skills for the full 1.5 s. Two attack presses 0.25 s apart must both register, whatever the fractional second.